The shared base module has two near-identical ways to run a procedure that returns no rows, and it opens several internal helpers and its core field to every subclass. I want one route for such calls, including the two password-request calls in accounts, and a smaller surface for subclasses.

Today the base module has a protected `Execute(procedureName, params SqlParameter[])`. It calls `NonQuery` synchronously and returns OK whatever the row count. `DisableRequestForNewPassword` and `WriteRequestForNewPassword` in accounts use it, while other callers probably go through `ExecuteRequest`. I will remove `Execute` and point both account calls at `ExecuteRequest`. Its parameter list seems not to be `params`, so the single `Param("intIDAccount", ...)` needs an explicit `SqlParameter[]`. The result of `Parameters(...)` can probably be passed straight through. I still need to check whether `ExecuteRequest` treats a zero row count the same way `Execute` did. Otherwise a request with no matching account could start returning a different state.

While I'm here, `ReadInto` repeats `ReadObjectCore`'s body. I'll give `ReadObjectCore` a `notFound` argument that defaults to `USR_OBJECT_NOT_FOUND` and have `ReadInto` delegate to it. Then `_MicroCore`, `ReadRow`, `GetCommandType`, `ToDbValue` and `NotFound` can become private. Every subclass that touches them needs checking, because anything that does will stop compiling. Tests should pin down that both account methods still run their configured procedure, and that `ReadInto` returns the caller's `notFound` state when no row comes back.